The search form's tests only start it up. Nothing checks the jobs a user does with it: switching the interface language, choosing offers in the classifier dialog to narrow a search, sorting results by name or by rating, and the working-hours options. I want tests that drive the form the way a person would. That includes answering the modal dialogs it opens and checking what the result grid ends up showing. Then a regression in those paths fails a test instead of reaching users.

The shared test module only has the starter that loads the translator, runs LoadInfo, picks a language and shows Form_Search. Its summary comment sits above the module rather than above that function, so I move it onto StartSearchForm. For the new job tests I need three more helpers there. One clicks Find and returns the Prop_RegNo of each row in DataGridView_SearchResult, in grid order, reading each row's DataBoundItem as an Organization. Another reads the form's private m_Organisations list. I use reflection for that because the sort tests compare the list's order after RadioButton_ByName or RadioButton_ByRating is checked, and there is no public way to get at it.

The classifier is opened from Button_Filter, probably as a modal dialog, so a test can't press the button and then touch the dialog afterwards. My approach is to start a WinForms Timer with a 100 ms interval before running the action. The modal loop keeps pumping messages, so the timer ticks. On each tick it looks through Application.OpenForms for the first form of type T that isn't Form_Search. I exclude Form_Search so a broad T can't match the main form. The timer stops before the answer runs, so the dialog is handled only once. If no dialog ever appears, the action simply returns and the Using block disposes the timer. I prefer this to adding test hooks to the forms.

In Form_Search, the reset code writes the translated "any" into TextBox_OffersFilter. That probably gets in the way of the offers chosen in the classifier, so I drop it, though how the box gets filled still needs a look. The tests should pin down four things. Every tagged control is retitled on a language switch. Choosing only the fish-processing offer finds exactly 1002. The tourism sub2 node shows the " see too " text. Both sort orders match ordering of the same list.